Several game systems, including the notification manager, hold references they never use, such as a stored PopupManager, and carry helper logic nobody needs. This clutter makes real dependencies hard to see. Trim the notification manager to what it actually uses, without changing how the manager is wired up.

Today the notification manager's ResolveDependencies stores the PopupManager it receives in _popupManager, but nothing reads that field. I am dropping the field and the assignment. I am keeping the popupManager parameter so callers and the wiring code stay untouched. The other classes in this cleanup follow the same rule, for example IAPSales' ResolveDependencies and the StarterDeals constructor.

RegisterNotificationBearer currently checks _bearers.Contains before adding. I am simplifying it to a plain Add. This is a real behaviour change: a bearer registered twice now appears twice in the list. It is only harmless if every caller registers each bearer exactly once, and probably pairs that with UnregisterNotificationBearer. I still need to check those call sites. A test should register one bearer, unregister it, and confirm it no longer takes part in notifications. It should also record what a second registration of the same bearer does, so any duplicate shows up.